On the products form, adding the first product's stock count fails silently. The count grid never fills because its table doesn't exist yet, and the error goes only to Debug output. The first count should load, and later counts should build up in the same grid.

The field dtInventoryProductEmpty is declared without being created, so it is Nothing until something fills it. The count-loading code checks dtInventoryProductEmpty.Rows.Count = 0 before calling Product.dtGetProductJard. On the first use that check throws a null reference. The exception is caught, and only Debug output gets the message, so the user sees nothing load. Because the table is never assigned, every later attempt fails the same way.

I could add an extra "Is Nothing OrElse" test at the call site. But the table's job is to start empty and build up, so I think creating it at declaration with New DataTable says that intent better. It also protects any other reader of the field. The summary comment above the tables has to make an exception for this one, and the comment at the call site about the Nothing throw should go. A test should add two products in a row and confirm both counts show in the grid with no exception.